The AudioLowPassFilter blocks in the UnityEngineBlocks namespace all keep the cast input filter in a local called `var0`. That name says nothing about what the value is, so the null checks, the read of `enabled`, the write to `enabled` and the component getters are harder to read and review than they need to be. I'd like each block to call the local something that says it is the AudioLowPassFilter, in line with the descriptive names going into the sibling filter and Animation blocks. No block should change behaviour: same triggers, same error message, same outputs.

Every entry point in this file follows the same shape. It casts `AudioLowPassFilterIn.Value` to `UnityEngine.AudioLowPassFilter` with `as` and stores the result in `var0`. If that is null, it sets `errorMessage.Value` to "AudioLowPassFilter is NULL", fires "Error" and returns. Otherwise it enters a second `!= null` test, does its one read or write on `var0`, and calls `ActivateTrigger()`. The blocks differ only in which member they touch. One reads `enabled`, and one sets `enabled` from `enabledIn` and passes the filter on through `AudioLowPassFilterOut`. The others read `transform`, `rigidbody`, `rigidbody2D`, `camera`, `light`, `animation`, `constantForce`, `renderer`, `audio`, `guiText`, `networkView`, `guiTexture`, `collider`, `collider2D` and `hingeJoint`.

Nothing here is broken. The problem is readability. A name like `var0` forces the reader to look back to the cast to learn what it holds, and that gets tiresome across this many near-identical methods. The comments already talk about "the filter", so the code should say the same thing. I'll use `audioLowPassFilter` everywhere. It matches the type and the input port, and it follows the pattern used elsewhere in this effort: `audioEchoFilter` in the echo filter blocks and `animation` in the Animation blocks.

I could take this further while I'm in here. The second `!= null` test is redundant once the null branch returns, and an early-return shape or a shared helper would shrink each method. The echo filter files use a separate `isNotNull` boolean, which is another possible style. I'll leave all of that alone. Merging or restructuring the branches changes control flow that the existing comments describe on purpose: exactly one trigger per call, and outputs assigned before the trigger fires. Keeping this a pure rename makes review trivial and keeps any risk to zero. This file has no boolean local at all, so introducing one would be new structure, not a rename.

Because the name is method-local, each `In()` and setter is its own scope, and no clash can arise. The one thing I have to check is that the new name collides with no field or property of the block classes. `audioLowPassFilter` differs in case from the `AudioLowPassFilterIn` and `AudioLowPassFilterOut` ports, and it does not appear among the output names. The getter blocks read properties such as `animation` and `audio` on the filter, but those are member accesses, not locals, so no shadowing occurs.

I must rename every use consistently. That means the cast target, both null comparisons, each member access, and the `AudioLowPassFilterOut.Value` assignment in the setter. Leaving even one `var0` would not compile, so the build will catch anything I miss. The other blocks in this namespace are being renamed in the same sweep, but they are separate files and need no coordination beyond a similar naming style.

Tests should pin down that behaviour is unchanged. With an unset input, or one of the wrong type, the Error trigger should fire with the message "AudioLowPassFilter is NULL" and the outputs should keep their prior values. With a valid filter, each getter should return the matching component, and the normal trigger should fire with the output already set. For the setter, `enabled` should be written, and `AudioLowPassFilterOut` should then hold the same instance. A null or non-bool `enabledIn` should still throw rather than route to Error.